Saving through the base service goes wrong in three ways. `SaveList` only works when it is given a business-object list type; given a single business-object type such as `Grade`, it cannot find the stored objects. In a list, a model with no key value, meaning a new record, is silently dropped instead of being added. A model that names no key of its own is never matched to its stored record, so `SaveItem` creates a duplicate instead of updating it. Both methods should update existing records and add new ones, whichever of these forms the caller uses.

Here is what `SaveList` does today. When `K` is a single business object rather than a list, the `IVIPBusinessCommon` branch creates a `saveItem` only to ask it for its key field name. Nothing in that branch fills `bc`, so the later loop over stored objects probably works against nothing. Callers can reasonably pass `SaveList<Grade>`, so that branch has to load the list itself. I'll get it from `BOManager.GetInstance` using the item's object name and the assembly file and directory that hold `K`. This mirrors how the list case is loaded and avoids asking callers to switch to the list type.

The key lookup has a plain bug. When the first model names a key, the code calls `saveList[0].GetKeyName()` and throws the result away, so the model's property is always looked up by the business object's key field name. I'll keep that result as the model-side property name and fall back to the key field name when the model has no such property. Only if neither name exists does it still return the single failed result with no message. On the business-object side, matching must keep using `keyProp` through `GetRealPropertyValue`, because that is the stored object's name.

In the save loop, `if (id != null)` wraps everything, so a model without a key value is neither matched, added nor reported. A keyless model is exactly a new record, so it should fall through to `AddNewBase`. I'll remove the outer guard and move the null check into the comparison, with `bcId != null && id != null`, so `ToString` is never called on a null. A null id then matches nothing, `exists` stays false, and the item is added. The refused-add path stays the same: it reports a failure per item with `Data` set to the id (now possibly null) or to `newBC`, and carries on. The rest of the matching behaviour is not in scope and stays as it is: comparison is case-insensitive on strings, and every matching object is updated rather than only the first.

In the single-item fetch, `filterVal` is read through `GetKeyVal` only when the model names a key. When it names none but has a property called after the key field, `filterVal` stays a bare object. Its `ToString` text matches no row, so an update turns into an insert. I'll add an else branch that reads that property. If its value is null, it keeps the bare object, which means a model with no id still produces a new object. The branch that fails when the property is missing stays unchanged. I'll also reword the comments around it so they describe this.

One thing to check in the tests: a model that hides `GetKeyName` with `new` still returns its base value when called through `IActionableBaseModel`. The service calls it through `IActionableBaseModel`, so a test model has to re-declare the interface for the hiding to take effect. I'll write it that way.

The tests should pin down four things. `SaveItem<Grade>` with a key-less-named model that carries a stored `GradeID` updates that row and leaves exactly one row. `SaveList<Grade>`, given the single business-object type, updates the stored grade's description. A keyless model in the same list is added, giving two successes and two rows. The existing `ignoreWarnings` list test should now also see the keyless item added.